In the ticker plant option chain, the open interest net change column is wrong when current open interest drops to zero. Take a strike whose previous close open interest was non-zero and whose current open interest is now zero. The column should show the full drop, but it does not. This happens in both the Call and Put grids and in both update paths. Traders read this column to spot positions being fully unwound, so a missing or understated change there is misleading.

In each update path, for both the Call and Put grids, the code works out the open interest difference and fills the percent change cell. Only then does it decide what goes into the net change column. Today nOpenIntDiff is set to the full difference nOpenInt only when nOpenInterest is non-zero. When current open interest is zero, the full value is not used. That is the case where a previous-close position has been closed out entirely, and it is exactly the case where the change matters most.

The fix is to also take the full difference when nPreClosingOpenInt is non-zero. The branch would then skip the full difference only when both values are zero, and then there is nothing to show anyway. I could have dropped the condition altogether. I keep the guard instead, because what happens to nOpenIntDiff when both are zero comes from code elsewhere in these methods, and I don't want to change that behaviour here. The same condition appears four times: two grids times two update paths. All four need the same change, or calls and puts would disagree. I'll also update the explanatory comments so they describe the new condition.

Tests should cover four cases: previous close non-zero with current zero, which should give the full negative difference; both non-zero, which should be unchanged; previous zero with current non-zero, also unchanged; and both zero. Each case should be checked for Call and Put rows in both update paths. The percent change column should also be checked for the zero-current case, since this change does not touch that logic.